The Outlook interop sources do not compile. Several event providers tear themselves down in `Dispose` by calling `Finalize()` directly, which C# does not allow. Some interface members, such as `Application`, `Class`, `Session` and the `Ol*` enum properties on `Actions` and `Action`, name their types through a namespace where those types are not defined.

I want the code to build again without changing behaviour. Disposing a provider must still detach every event sink from its connection point. A provider that is never disposed must still detach its sinks when the garbage collector reclaims it. Otherwise Outlook keeps calling into dead handlers.

Today each event provider in this file, `ReminderCollectionEvents_EventProvider` and `_ViewsEvents_EventProvider`, implements `Dispose` as `this.Finalize()` followed by `GC.SuppressFinalize(this)`. Neither class declares a destructor. The intent is clear: the cleanup that detaches sinks lives in `Finalize`, and `Dispose` reuses it. The C# compiler rejects any direct call to `Finalize`, though, so these classes cannot compile. The `FoldersEvents`, `ExplorerEvents` and `ApplicationEvents` providers elsewhere have the same problem.

The interface errors have a separate cause. The Outlook types are split across two namespaces, `Interop.MSOUTL` and `Drabetro.Interop.Outlook`. `Actions` and `Action` qualify `Application`, `OlObjectClass`, `NameSpace`, `OlActionCopyLike`, `OlActionReplyStyle`, `OlActionResponseStyle` and `OlActionShowOn` as `Interop.MSOUTL.*`. Those types appear to live under `Drabetro.Interop.Outlook`, so I will point the references there. In other files the mismatch runs the other way. `MAPIFolder` and `ItemProperties` are referenced as `Drabetro.Interop.Outlook.*` but belong to `Interop.MSOUTL`, so those need `global::Interop.MSOUTL.*`, with `global::` so the lookup cannot bind to the nested namespace by mistake. Every reference has to follow where the type actually lives, not one namespace applied across the board. I still need to check each remaining qualified name against its real declaration.

For teardown, I want one place that does the work: `EventSinks.Unadvise(this, m_ConnectionPoint, m_aEventSinkHelpers)`. `Dispose` calls it and then suppresses finalization. A real destructor, `~ReminderCollectionEvents_EventProvider()` and its counterparts, calls the same helper. An alternative the code suggests is to copy the unadvise loop into each provider's `Dispose` and destructor. That would put a dozen near-identical loops across the providers, each one free to drift on locking or on clearing the list. A private method per class would compile, but it still repeats the same loop. A single shared helper keeps the behaviour identical everywhere. I need to confirm that `EventSinks.Unadvise` exists, or add it alongside these providers, with a signature that accepts the connection point and the sink list.

The edge cases sit inside that helper. After `Dispose`, the finalizer is suppressed, so teardown normally runs once. A second explicit `Dispose` call would still reach the helper again, so it has to tolerate a null `m_ConnectionPoint` and an empty or cleared `m_aEventSinkHelpers`. It must also clear both afterwards, so the later `remove_*` calls stay no-ops as documented. From the finalizer thread, `Monitor.Enter(this)` works, but the COM connection point may already be released. The helper should swallow an `Unadvise` failure instead of throwing from a finalizer. Some providers may never have called `Init`, which leaves both fields unset, so that path must be handled too.

Outside this file, the same `Dispose`-plus-destructor shape has to go into every provider that called `Finalize()`. That covers the `FoldersEvents`, `ExplorerEvents` and `ApplicationEvents` providers, and the `ReminderCollectionEvents` provider in the `Drabetro.Interop.Outlook` namespace. The namespace corrections also have to reach the generated item and explorer classes. I will rebuild to catch anything still pointing at the wrong namespace.

A test should show several things. Adding handlers and then disposing leaves no sinks and makes a single `Unadvise` call per sink cookie. Disposing twice does not throw. Removing a handler after dispose does nothing. Letting an undisposed provider be collected, then forcing collection and pending finalizers, also detaches its sinks. The simplest way to verify this is probably a fake connection point that records `Advise` and `Unadvise` cookies.